The two getters that turn the form's checkboxes into suitability and style flags are harder to read than they should be. Each flag is cast to an integer, the integers are OR-ed together, and the total is cast back to the enum type, which buries a simple "OR of every checked box" under conversion noise. I want both getters tidied so they plainly read as combining the checked flags. The returned values must stay exactly the same for every combination of boxes, including zero when none are checked.

Today both getters follow the same pattern. For each checkbox, a conditional gives either the flag value cast to int or the int 0. The four ints are OR-ed, and the whole expression is cast back to LibraryItem.ESuitability or LibraryItem.EStyle. The comments already describe the intent as "each checked box adds its flag". The casts add nothing to that meaning. They are there probably because someone assumed a conditional of an enum and 0 would not type-check, or that enums cannot be OR-ed directly.

In C#, neither concern applies. The constant literal 0 converts implicitly to any enum type, so each conditional of the form Checked ? LibraryItem.ESuitability.PIXEL_STRINGS : 0 already has the enum type. The | operator is predefined for every enum type, so the four terms combine into the enum without any help. Dropping the casts therefore keeps the same values and removes the assumption that the underlying type is int. I am not moving to a sequence of if statements with |= because a single expression mirrors the comment more directly.

There are a few edge cases. With no box checked, the result is still the enum's zero value. This only works with a constant 0; a zero held in a variable would not convert. Whether these enums carry a Flags attribute does not affect the operator, though it is worth a look for how the values print. The setters are left as they are.

A test should pin down that every combination of checkboxes gives the same value as before. That includes none checked giving zero and Strings plus Grids giving PIXEL_STRINGS | PIXEL_GRIDS.